Several comments on attribute reads are wrong. In the battle formation code, the strength training-point line is labelled "掉落" (drop) when it means strength. Elsewhere, comments claim the player level is read through CONSTANT.Version, but the code uses LIFEATT_LEVEL. These comments should describe what the code actually does, so readers are not misled.

The loop in the battle formation code adds up three training-point attributes for each buddy found through GetBuddyByRoleID: LIFEATT_STRENGTH_ADDV, LIFEATT_INTELLIGENCE_ADDV and LIFEATT_SKILL_ADDV. The comments on the second and third lines say intelligence (智力) and technique (技巧). The first one says "掉落（锻炼点）", which reads as "drop", not strength. It should say 力量（锻炼点） to match the constant and its neighbours. The arithmetic stays exactly as it is.

The same cleanup covers the level comments in the other modules. Each of them mentions CONSTANT.Version, but every call actually passes CONSTANT.LIFEATT_LEVEL. Where a comment only repeats the wrong key, I drop it. Where it carries real information, such as the short-truncated table key or the levelLimit rule, I keep that part and just call the value the level. Since only comments change, behaviour cannot change and there is nothing for a test to pin down. A build is enough to confirm nothing else was touched.